Tests that drive the game through the home screen into character select and level select cannot be written reliably with the test harness as it stands. When a test plays the game more than once, the later play sees static state that the earlier play left behind: chosen character, save data, lists the game built up. A real launch is a fresh process, so these tests give misleading results. Tests of these screens also need a short way to get there from home. They also need the repository's base-game data, as a copy each test may change.

Today `Run.Play` writes the input script, builds the argument list and calls `Program.Run` in the same test process every time. Nothing touches the game's static fields between calls. After one `PlayHome` has set `GlobalVariables.chosen_character`, replaced `localsave` or filled a static list, the next `PlayHome` in the same test starts from that state. A real start never does. The selection tests I want play the same save several times, for example choosing options, then pressing Return, then pressing Escape. So every play has to start the way a new process would.

I could reset the fields I know about, but the game keeps state in many static fields across many classes, and a hand list would miss some. Instead, `Run`'s static constructor takes a snapshot of every static field in the game assembly, meaning the assembly that holds `GlobalVariables`. That runs when the harness is first touched, before any play. It skips constants and readonly fields, and it skips open generic type definitions because their fields cannot be read. Before each play, every field is set back. Nulls, strings and value types take their saved value. Arrays are cloned, so changes made inside them during a play do not carry into the snapshot. Generic lists are rebuilt from the saved list through the list type's constructor. Any other object with a parameterless constructor gets a brand-new instance. Unity objects and everything else keep the reference they had. Two things still need care. Readonly statics are not restored, so if a play changes what they hold, that change stays. And a non-list collection such as a dictionary comes back empty, not as a copy of its first contents. I should check that no game field relies on either.

For navigation, I add constants for the click at 13 that opens character select, the OK click at 15 that goes on to level select, and the time 17 from which a test's own lines run. Tests then share one timeline instead of repeating the script. A method copies everything under the `data` folder next to the test binaries into the run's `Data` folder, keeping subfolders and overwriting. Each test gets its own copy that it can change. The project probably also has to copy that folder into the output, which still needs a look. The scene table needs `charselect` and `levelselect` entries with their arrays and child objects, and a small in-place list shuffle.

The tests should check that choices made in character select reach `GlobalVariables` and the save, and that a locked character is refused. A later play in the same test must not see those choices; the Escape run ending on "home" after an earlier run reached "levelselect" shows that.